Drinking state doesn't reset properly. After a pint below the threshold clears, the next pint's 25-second meter gets cut short. Opening and closing the menu while drunk stops the player sobering up. Dying while drunk doesn't end the drunkenness, so later light drinking still causes staggering. Each drink should get its own fresh cycle.

The problem is timers that are never stopped or replaced cleanly. clearMeterTimer_Tick zeroes intoxication and nulls elapsedTimeTimer, but it never stops clearMeterTimer. The timer keeps firing and wipes the meter of whatever pint comes next. startDrunkTimer_Tick builds a fresh elapsedTimeTimer without stopping the existing one. Probably the menu round-trip can trigger it again, which leaves an orphaned timer running that keeps the drunk effect alive. On death, intoxication is zeroed, but any running elapsedTimeTimer is left alone.

The fixes are small. clearMeterTimer stops itself on its first tick. Any previous elapsedTimeTimer is stopped before it is replaced. On death, if elapsedTimeTimer is set, I run elapsedTimeTimer_Tick directly, so death takes the normal sobering path instead of duplicating that teardown. I still need to confirm that this handler stops its timer and clears the staggering.

The tests should pin down three things. A second sub-threshold pint still reads 20 seconds at 24 s. Opening and closing the menu while drunk still ends with nothing drawn. After dying drunk, a later pint causes no staggering.